The XML documentation around the mouse-follow window helpers has type-parameter tags that seem to trigger doc-comment warnings or clutter in the build. Please tidy these comments so the documentation builds cleanly, without changing any behaviour of the window or its handle.

The summary for the method that creates and shows a window of type T on a new thread carries a typeparam tag for T. If T belongs to the enclosing class rather than to the method, that tag names a type parameter the method does not declare, which is probably why the compiler reports a doc-comment warning. The text already says "window of type T" in the summary, so the tag adds nothing. The handle class MouseFollowWindowHandle<T>, whose T is constrained to MouseFollowWindowBase, has a matching "The type of the window" tag.

I plan to drop both tags rather than move the method's tag onto its class. The summaries and the MouseFollowWindowBase constraint already explain what T is, and removing the tags keeps the two comments consistent. After this I still need to check that leaving the generic class without a typeparam tag does not cause a different warning in this project's settings. Similar tags in other files are left as they are. No runtime code changes, so the only thing to check is a clean documentation build.